The status bar at the bottom of every ribbon form built on our general ribbon base form shows the form name, the user name, a program message and, when needed, a progress bar, but there is nowhere to show the program version. Support and users need to see which version a screen belongs to without opening a separate dialog. Forms built on this base should get a dedicated version slot in the status bar, next to the existing items and ahead of the progress bar, so that each form can fill it in the same way it already fills in its form name.

Today eBookGeneralRibbonForm creates three BarStaticItem fields (FormNameBarStaticItem, UserNameBarStaticItem, ProgramMessageBarStaticItem) and one BarEditItem for progress, which stays hidden with BarItemVisibility.Never until needed. Each item is registered twice: once in RibbonControl.Items, because the ribbon owns the bar items, and once as a link in RibbonStatusBar.ItemLinks, which is what puts it on screen. Derived forms such as xCNC190010 and xCNC200010 set the Caption of these protected fields in their Load handlers.

I could put the version text into ProgramMessageBarStaticItem, but that item carries transient messages and would overwrite the version or be overwritten by it. Having each derived form add its own item would duplicate the setup in every form and spread the layout around. So I am adding one more Protected Friend WithEvents BarStaticItem in the base class. It is named like its siblings, created in New with a Name, added to RibbonControl.Items, and linked into the status bar between the program message and the progress item. Forgetting either registration is the main risk. An item missing from Items is not owned by the ribbon, and one missing from ItemLinks never shows.

The new item starts with no caption, so forms that do not set it show an empty slot. I still need to decide where the version text comes from and whether the base form or each derived form fills it in. That needs a look before I rely on it. A test should check that the item exists under the expected name and appears in both RibbonControl.Items and RibbonStatusBar.ItemLinks. It should also check that the status bar order keeps progress last and that the progress item still starts hidden.